Test fixtures that stand up scene objects each fill in a component's serialized references their own way. The Shop tests have one helper, the Quests tests another that also handles Transform fields, and the LevelEditor dialogs fill only UILabel fields. Every test base should share one way to populate empty serialized fields, Transform fields included, so new tests can wire any component the way the scene would.

Today the shop tests have a private Wire that applies the given field values, then walks the type chain up to MonoBehaviour. Each serialized GameObject field that is still empty gets a child with a Collider. Each empty non-abstract Component field gets a child with that component added. A Transform field falls into the component branch, so it would try AddComponent(typeof(Transform)), which is wrong because every GameObject already has one. The quest tests work around this with their own Wired, which handles Transform but fills every serialized field unconditionally and skips GoalMarker by name. The level editor dialogs fill only private UILabel fields. I'll move Wire into the shared base class next to Set, and give Transform fields the child's own transform. The non-null check replaces the GoalMarker special case, because callers pass the markers in as field values and Wire leaves those alone. This also makes the quest test's order matter: the marker has to be wired before the dialog gets it.

Then I remove the two private helpers, have the level editor's Dialog call Wire, drop the now-unused System.Reflection usings from the quest and level editor tests, and add that using to the base file. The quest test should still show the progress bar working with a 300-wide background. A test worth having checks that a serialized Transform field ends up as a child's transform, and that a field passed in explicitly is not replaced.